After ungrouping cards in the hand strength filter panel, only the first non-empty card is saved and the others are silently dropped. Every filled card should be kept in the saved filter, joined by Or, so users don't lose conditions they ungrouped.

Today GetModel returns only the first non-empty card's model and ignores every other card in Cards. That works while the panel holds a single card. After UngroupCommand, though, the panel can hold several single-cell cards, and all but the first are thrown away on save. I want to collect every filled card's model. If there is none or only one, I return it as before, or null when all are empty. Otherwise I build a new HandStrengthCard and put an Or operator between the children. I pick Or because it is the operator adjacent operators merge into, and I note that in the comment.

A child with exactly one item gets that item inlined. Any other child is added whole as a nested ProtoObject, which keeps its internal grouping. The test should ungroup into three single-cell cards. It should then check that the saved model has three cells from GetAllCells and that every HandStrengthCardOperator in it is Or.